When a new free rectangle is added, the check that skips it if an existing free rectangle already covers it is too loose. It discards rectangles that only partly overlap an existing one, so usable free space is lost from the packer. Only rectangles that are fully contained should be skipped.

Right now, when freeRect and newRect share the same x, the loop in the free-rect list treats newRect as redundant if freeRect starts at or above newRect.y, ends at or below newRect.y, and is at least as wide. That only proves freeRect reaches newRect's top edge. It says nothing about its bottom edge. The case where the two share the same y has the same flaw horizontally. The result is that a taller or wider newRect that sticks out past freeRect gets thrown away, and the packer loses free area it could place into.

The fix is to compare freeRect's far edge against newRect's far edge, newRect.y + newRect.height or newRect.x + newRect.width. With that, the early return only fires on true containment. I'm keeping the shared-edge structure and not writing a general containment test, since that keeps the change small. When the rectangles are exactly equal, the check still matches and returns. A test should add a free rect that extends past an existing one at the same x or the same y, and assert that it is kept in the list.